In the held-inflow link search in ColumnWater, a local is named `other2`, which says nothing about what it holds. This spot is part of a wider cleanup of meaningless local names. The variable needs a descriptive name so the rule for choosing a fed link reads clearly, with behaviour left exactly as it is.

The current code sits in a loop over links. When `HeldInflow` is set and `sHeldSpan` differs between the two spans `a` and `b`, it picks `held` as whichever span is held and `other2` as the remaining one. A link becomes `heldLink` when `other2.Col.Held` is false, `sOpen[held.Id]` is true, `sill` is below `sSeaHead[held.Id]`, and either there is no `heldLink` yet or `sill` is lower than its `Sill`. The comment above already calls this second span "a span of a column that is not held", so `unheld` fits, and it matches the `held` local next to it.

This is a pure rename inside one block. I keep the condition, its comparisons and the comment unchanged, and I check that `unheld` does not clash with any other local in scope. No other code in the file should need to change. A test adds little beyond confirming that the chosen `heldLink` is the same before and after. Compiling plus the existing water tests should be enough.